The map layout pattern is still labelled "Normal" and "Conservation", while the navigation side calls the same walks "Sequential" and "Serpentine". The mismatch makes it unclear which map layout goes with which navigation pattern. Use Sequential and Serpentine for layouts too, with no change to how plot ranges and positions are worked out. Stale imports should also be tidied up along the way.

In this file, the horizontal and vertical range calculations switch on CurrentSelectedMap.LayoutPattern. In both, Normal and Conservation share one branch that uses ceiling division to turn a plot's place in order into its 1-based range. With 10 rows wide, place 21 gives range 3. A later switch treats Normal on its own and then branches on PatternDirection. I want the layout names to match NavigationPattern, so Normal becomes Sequential and Conservation becomes Serpentine. The cases keep their grouping, so every branch does exactly what it does now. I leave the region labels and comments that still say "Normal or Conservation" alone. The ELBELIA.Alta.Misc import looks unused here, so I drop it.

The rename goes in the LayoutPattern definition and every file that refers to its members. I still need to check how maps store the layout pattern. If the enum is saved by name, maps already stored as Normal or Conservation need a mapping to load. If it is saved by numeric value, the order must stay the same. A test should pin down that both Sequential and Serpentine give the same ranges as before in both directions, including the place-21, range-3 case.